The cross-server admin form allocates a throwaway DataTable before each query result is assigned over it, and the list-refresh code uses a vague variable name. Tidy this so the code is clearer and stops creating objects it immediately discards.

The refresh routine clears the GUID and username boxes. It then creates an empty DataTable named result, overwrites it at once with Access.getCrossServerAdmins(), and loops over its rows to fill lstCSAs. The selection handler does the same thing with csaInfo: it creates a new DataTable and then replaces it with Access.getCSAInfo(...). In both places the first allocation is dead, and "result" says nothing about what the table holds. I will declare each variable at the point where it is assigned from the Access call. I will rename result to admins so the foreach reads naturally.

This is a behaviour-preserving cleanup. The guard on SelectedIndex stays the same, and so do the row indexing, the string splitting and the list population. One thing does not change. If an Access method returned null, the old code would also have ended up holding null, so there is no new failure mode.

No other code needs to change. A quick manual check is enough:
- the list still fills with "GUID - name" entries;
- selecting one still populates both text boxes.